Two problems show up when working with map regions in this facade. First, a region added from base info alone has no path list. Any operation that walks paths, such as building the app-level region, looking up a path by ID, or sorting, throws on such a region when it should just treat it as having no paths. Second, path widths lose their fraction: a stored width of 2500 comes out as 2 instead of 2.5, which disagrees with how region widths convert. Both should behave consistently so mixed region lists work and path widths are accurate.

Right now, adding a region from base info calls SetInstance with null for the paths, so that region's PathInfoList is null. Three places then use that list without checking it. The loop that builds a MapRegionAPP does a foreach over MapRegionList[index].PathInfoList. The path lookup by ID iterates every region's PathInfoList. Sort calls PathInfoList.Sort for every region. Any one of them throws as soon as it reaches a base-only region in MapRegionList. The comments beside this code even record that these paths would be dereferenced or would throw. In the same lookup, the path width is computed as iWidth / 1000 on integers, so the fraction is truncated. The comment says this does not match the region-level conversion.

For the null problem I could create an empty list when the region is added. But the comment treats a null path list as a real state of base-only regions, and other code may read PathInfoList as well. So I'd rather make the three consumers tolerant. In the two loops I fall back to an empty List<GARNEMEX_Path_Info> when the list is null. In Sort I skip regions whose list is null. This keeps the stored data as it is and makes the behaviour easy to see at each use. The comments change to say that null is treated as empty or skipped.

For width, casting iWidth to double before dividing by 1000 gives 2.5 for 2500, in line with the region conversion. I leave the speed conversion alone. It already promotes to double through the 3.6 multiply, and its comment says it is not rounded to three places. Whether the region-level width is also rounded is something I haven't checked, so I make no claim that path and region widths now match exactly beyond the fractional part.

Tests should cover three things. A region added from base info must survive building its app region (with no paths), a path-ID lookup across all regions, and Sort without throwing. Sort should still order regions by name and paths by path name where paths exist. A path with iWidth 2500 should come back with width 2.5, and a whole value such as 3000 should still give 3.